In the restaurant section form, the tables grid ignores the column layout that its column-styling handler asks for. The code, person-count, status, status-time and remarks columns should come out in the order and widths the handler gives them, but they keep the generated order and width. Nothing reports the mismatch. The grid should show those columns in the intended order, with the code column 30 wide. The grid tests should check that layout, check that deleting a table row and saving works, and check the full set of visible columns in the extra-table grid.

The `RSTSectionForm` handler lowercases each `Column.MappingName` and runs it through a `Select Case`. Matching cases set `Column.Order` and `Column.Width`, and unlisted columns keep their generated order and width. The case labels are "tblCode", "rstPersonNo", "rstMaxPersonNo", "tblrstSection_ID_Value" and similar. The grid's real columns carry the `rstt` prefix: the tests read `rsttCode` from the grid binder's table. So no case ever matches, every column falls through, and the form looks fine while the layout does nothing. The fix is to rename each label to its `rstt` form, such as `rsttCode` and `rsttPersonNo`, keeping the same orders and widths. I would rather not loosen the matching to suffixes or make it case-blind beyond the existing `ToLower`. A precise name keeps each rule tied to exactly one column, and a typo shows up in a test rather than spreading.

The tests need to fail when this breaks again. In the section grid test I take the visible column names in display order and compare the first seven against code, person number, max person number, current person number, status value, status time and remarks. I also check that `rsttCode` is 30 wide. The section link column `rsttrstSection_ID_Value` gets order 4 but should not be visible, because the grid is a detail of the section. Something other than this handler probably hides it, which is why I compare only visible columns and only the first seven, so any generated extras after them don't matter.

While I'm in this test, I'll also cover deletion. The test deletes the `GR1T2` row from the grid table and clicks the binder's save button. Then it asserts that `rstTable` no longer has that code and the grid holds one row. For `ExtraTableDataGrid`, the existing check only asserts that `TAETID` is hidden. I'll replace it with an exact list of the visible columns, so an extra or misordered column also fails.